The installation wizard's constructor still requires a backup secret service, even though the wizard no longer needs to read or store backup secrets itself. This forces every caller and test to build and pass a dependency that does nothing for the wizard. The wizard should be constructible with only the services it actually uses: settings, coordinator, backup storage profiles, module catalog and the rest.

Right now `InstallationWizardViewModel` takes an `IBackupSecretService` in its constructor, keeps it in `_backupSecrets`, and imports `Selrevia.App.Services.Security` for it. As far as I can tell, the wizard only consults `_backupProfiles` to pick a backup storage profile, and backup secrets are probably handled by other services now, such as the new installation management screen's backup operations. The injected service is dead weight. I'm removing the parameter, the field, its assignment and the now-unused using directive, and leaving the rest of the constructor as it is. I'm not keeping the parameter as an optional or ignored argument, because that would only hide the stale dependency.

The constructor signature changes, so every place that creates the wizard needs updating. That probably means the main window or shell view model that opens it, plus any test fixtures. Before deleting the field, I still need to check that nothing else in the wizard reads `_backupSecrets`. If something does, that call has to go somewhere else first. A test should build the wizard without any secret service, choose a backup profile, and start an installation. It should confirm the request still reaches the coordinator with the selected profile intact.